After a lost connection the lobby client reconnects but leaves the old connection open. After a forced log-off it still treats missed pings as a lost connection and reconnects. Cancelling the change-password dialog still reports "Password changed". Each should behave correctly.

When the periodic work decides the connection is lost, it disposes m_pIdTimer, sets m_pConnection to null and calls Connect(). The old connection is never closed, so its socket probably stays open. I'll call m_pConnection.Disconnect() before Connect() instead of only dropping the reference; the location client's Connect is getting the same treatment. HandleForcedLogOff calls LogOff but leaves bShutdown unset, so the timer keeps pinging and reconnects. Setting bShutdown = true first, as LogOut does, stops that.

In the dialog callbacks bInChange is never cleared, so a later edit of the account or password is still handled as a change. I'll reset it as soon as the callback sees it. The password handler also ignores nResult, so a cancel stores the new authentication data and alerts. It should do that only when nResult > 0.

Tests should pin down four things. The old connection is no longer connected after the "CONNECTION LOST" reconnect. No reconnect message appears after FORCE_LOGOFF. A cancelled password dialog shows no alert. A confirmed one still shows "Password changed".